Editing a note on a ladder cell that sits directly above an IST cell records the wrong comment storage type: it is saved as an unlatch-style comment instead of the kind that belongs with the IST element. The note command's check of the initial dialog type also needs to resolve unambiguously to the ladder editor's dialog-type enum. Notes above IST cells should get the right storage type, and unit-declaration and focus-part dialogs should keep working.

The note edit command reads `param.InitialDlgType` and forwards only `UNIT_DECL` and `FOCUS_PART` to `base.ShowCircuitDialog`; every other type is refused. It writes the enum as `Common.INITIAL_DLG_TYPE`, and inside this `...Command.Cell` namespace the short name `Common` probably no longer binds to the ladder editor's `Common` type. Another command class in this area also uses a local named `common`. I will spell out `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Common` in full at both comparisons. A using alias could be shadowed again, and the full name keeps the fix local to this check without changing which dialog types get through.

In the edit path, when `GetCell` one row below the current grid position returns an `IstViewCell`, the code calls `GetResultIstDialog` with `CommentStorageType.Unlatch`. That is the wrong storage type for a note tied to an IST element, so I will pass `CommentStorageType.Ittai`. The name is unclear, but it is the type meant for this case. Other cell commands are being moved to default storage types of `None`, which is probably part of the same enum cleanup and still needs a check for consistency. A test should check two things: a note above an IST cell is stored as `Ittai`, and a non-IST note still takes the `else` branch. It should also confirm that dialog types other than the two allowed ones are still rejected.